When an order is saved, filling the property cache can fail. If the database returns an item ID that is not in the form's current order items, the background cache task throws. Such items should simply get no cache rows, and the rest of the cache should still be built.

Once TryGetProperties succeeds for the order ID, the code starts a background task. For each (item ID, property) pair in itemsHaveProperties, the task looks up the matching orderItemsClass in CurrentOrderObject.ORDER_ITEMS using FirstOrDefault. It then reads Oi.ID to build a CacheVO without checking the lookup result. The existing comment already says FirstOrDefault returns null when an ID is missing. In that case the dereference throws inside the task and the whole vos batch is lost, silently, because the save does not wait for the task. The fix is to skip that pair and go on with the loop.

I'm not filtering the pairs before the loop or throwing a clearer error. Skipping inline matches the intent: stale or unmatched rows should not block caching for the items that do match. I'll rewrite the comment to describe the new behaviour. The same unguarded pattern exists in the new-order insert path and in the goods-details loop, so both get the same guard.

A test should feed a mix of known and unknown IDs. It should check that no exception occurs and that cache rows are produced only for the IDs that match.